The NURBS curve methods are getting new, consistent names: the periodic parameter adjustment, knot vector refinement and derivative evaluation. The code in this file still calls the old names, so it breaks once they go away. It needs to call the new ones and behave exactly as before. That includes periodic parameter handling, subdivision by knot refinement, and which side of a corner knot the turning-angle estimate uses for its tangents.

Six call sites in this file use names that are being retired. The evaluation path turns a periodic u into the base domain through ToPeriodicParameter before the span lookup. The subdivision code passes its list of extra knot values to RefineKnots, both inside the loop over true knots and for the last span. The span turning estimate takes the start tangent with EvaluateTangent(startValue, false, …) and the mid and end tangents with true. The comment beside it says the start is evaluated from above and the others from below, so tangents from either side of a corner knot never mix in the angle sum. The first two are plain renames, to ParamPeriodicAdjust and RefineKnotVector.

The tangent calls need more care. The replacement, EvaluateDerivatives, takes a side flag with the opposite sense to EvaluateTangent's. The same thing happens elsewhere, where GetKnotSpanIndex becomes FindSpanAndInterval with !fromLeft. So the start call becomes true and the mid and end calls become false, which keeps the from-above and from-below behaviour the comment describes. Keeping the literal flags would quietly flip sides at corner knots and spoil the estimate, and the compiler would not catch it.

A test should pin the turning angle for a span next to a corner knot against today's value. It should also check evaluation of a periodic curve at a parameter outside its domain, and that knot refinement during subdivision still gives the same knot vector.